The test form's GetTable has its SQL Server connection string hardcoded, including the host, instance and catalog. Pointing the tool at a different database means editing and recompiling it. The connection should instead come from the application's configuration, under the name "My", so it can change per machine.

GetTable builds a DataTable from a literal connection string. That string names catalog My, a SQLEXPRESS instance on a fixed host, and Integrated Security. It opens a SqlConnection inside a using block, so the connection closes even when Open or Fill throws. Because the server is baked into the source, anyone running the form elsewhere has to rebuild it. The other test form carries a similar literal with a different host, so I'll switch both to ConfigurationManager.ConnectionStrings["My"]. Both forms should read the connection the same way.

I'm using the connectionStrings section rather than appSettings, which is what DBBrokerManager reads. That section fits a plain SqlConnection string and keeps the name "My". This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and App.config needs a "My" entry; both still need a look. If the entry is missing, ConnectionStrings["My"] returns null and dereferencing it throws. That happens before the using block, and the exception still reaches the caller's catch. A test should check that GetTable picks up the configured string.